In GSTR-1, POS bills land under the wrong place of supply in B2C Small. A POS bill has a POS customer, not an ordinary party. The report still takes the state from the document's place of supply, else the party's billing state, so a counter sale has no state to file under. A bill to a walk-in buyer should file under the selling location's state as intra-state, with CGST and SGST. A bill to a customer from another state should file under that customer's state as inter-state, with IGST. That is how the bill's tax was split, so the return has to agree with it.

The shared outward-supplies query that feeds GSTR-1 (GstSupplies) joins the place-of-supply state as ifnull(H.place_of_supply_id, P.billing_state_id). P is mst_party joined on H.party_id. POS bills carry their buyer in pos_party_id, which points at a POS customer, so for them P is probably null. Unless the bill has an explicit place of supply, POS ends up null too, and B2CS groups the bill under an empty place_of_supply. Meanwhile the bill's own tax split already reflects where the buyer is. A customer with no state is treated as local to the location, and a customer from another state gets IGST. The report just can't see that state.

The fix belongs in that join, not in the B2CS report alone, so every section built on GstSupplies agrees. I'll left-join mst_pos_customer PC on H.pos_party_id. For POS voucher types only, the fallback becomes ifnull(PC.state_id, LOC.state_id), with LOC being the supplying location that is already joined. I pick those vtypes with Vtypes(v => v.ToModuleType() == AbModules.POS) rather than testing whether pos_party_id is set, so the rule follows the module and not a stray column. An explicit H.place_of_supply_id still wins for every document, and non-POS documents keep P.billing_state_id exactly as before. Falling back to the location's state for a customer with only a name and phone matches how the bill was taxed as local. The doc comment on GstSupplies needs to say this.

There are edge cases. A POS customer whose address gives a state fills PC.state_id. One with no state, or no POS customer at all, falls back to the location. Whether POS returns go through the same query with notes=true probably needs a look, but the same join applies to them. The intra/inter supply_type is presumably worked out by comparing POS against LS, so once POS is right it should come out right. I should still confirm that in the report.

The test should post two real POS invoices through SaveUpdate_POSInvoice with a 12% tax on a 1000 taxable. The first goes to a customer with only name and phone. The second goes to a customer whose address has country IN and the state with code 24. Each bill's B2CS row, found by voucher_id, should read "27-Maharashtra INTRA 60 60 0" and "24-Gujarat INTER 0 0 120" respectively. That pins down the state, the supply type and the tax split together, assuming the default location is in Maharashtra. Each customer gets a distinct phone so the saves don't collide.